The Velranex back-color and text-color properties throw a null reference exception when no client settings object is available. They should fall back to their built-in default colors (dark red background, white text) so that callers can always read a usable color.

Both color getters call GetColorValue directly on Client, passing a default color. That default only applies when the settings object exists but lacks the key. When Client itself is null, for example probably before settings load or in a designer context, the dereference throws instead of returning the default. The fix is to read Client into a local once and check it. If it is null, the getter returns the same default color it already passes to GetColorValue: ARGB 255, 74, 0, 0 for the background and White for the text. Otherwise it delegates as before. Reading into a local avoids evaluating the Client getter twice, which could be costly or return different values between the check and the call.

I keep the guard in each getter rather than changing GetColorValue. The null sits on the receiver, so the callee can't handle it. Other getters in this class that use Client the same way probably need a look too. A test should pin down that each property returns its default when Client is null, and the configured value when Client is set.